A device's context file can only name the assemblies that hold its function services, and every function service found in each named assembly is then created for that device. When one assembly holds services meant for different devices, each device ends up with all of them. Each function service entry in the context should be able to name the one service type to load, and entries without a type should keep today's behaviour. Callers running device services with no or few arguments also shouldn't have to build an argument array by hand.

At the moment, while the context is read, the function services list node is handed to `Utilities._GetXmlNodeAttributesValues` asking only for the assembly path attribute. The resulting paths go into `functionServiceAssemblyPathes` unchanged. When function services are loaded, each path is resolved against the bin path, and `_GetClassTypeInstancesFromAssembly<IFunctionService>` creates an instance of every implementation in that assembly, passing the device as the constructor argument. Nothing in an entry can narrow that choice, so the assembly is the smallest unit a device can ask for.

I want a `type` attribute on each function service node. I'll read it in the same call to `_GetXmlNodeAttributesValues` and keep it in a new list, `functionServiceTypeNames`, next to the paths. At load time, the entry's type name goes to `_GetClassTypeInstancesFromAssembly` as an extra argument, where null means "every function service type of the assembly". The other option is to split the services into one assembly per device. That pushes a packaging constraint onto every service author and gives nothing the context can't say for itself, so filtering by type is cheaper. The loader in `Utilities` needs the matching overload, which filters by type name when one is given and otherwise behaves as before.

The main risk is that the two lists must stay index-aligned, because the loading loop uses the same `i` for the path and the type name. That only holds if `_GetXmlNodeAttributesValues` puts a null into the `type` list for a node that lacks the attribute instead of skipping it. I still need to check that, since existing contexts have no `type` attribute at all. If it skips, the lookup by `i` goes out of range or pairs the wrong type with a path. I also need to settle how the type name is matched, short name or full name, and what happens with a name that matches nothing. That probably means loading nothing for the entry, and whether it should be logged is worth a look.

Two small signature changes go along with this. `ExecuteSynchronousDeviceService` and `ExecuteAsynchronousDeviceService` get `params` on their trailing `object[]`. Callers that already pass an array compile and behave the same. Callers with no arguments now get an empty array rather than having to pass one or null. Calls that pass an explicit null still pass null, so the services manager's handling of that case stays as it is.

While I'm in the file, I'll remove the `using` directives that nothing references any longer: `GroupHierarchyTools.Groups`, and the Boolean and String attribute namespaces. I'll also qualify the `SuppressMessage` attribute on `RegisterToAttributesChanges` with `global::`. The unqualified `System.` probably resolves badly from inside the `RENLAVO.SysDev` namespaces. Neither of these changes behaviour.

Tests should pin down several cases. A context entry with a `type` creates only that one service for the device. An entry without `type` still creates every `IFunctionService` in the assembly. Two entries naming the same assembly with different types create one service each. A context mixing typed and untyped entries keeps each type paired with its own path. On the service side, calling the synchronous execute with only a service id should reach the services manager with an empty argument array.